The relationship record's end-activity fields still have opaque names, gtj and gtk, in the overlay edge-styling code. Readers cannot tell which one is the predecessor and which is the successor. The fields should carry meaningful names so the Data/Highlight criticality check reads clearly. Behaviour must stay unchanged.

Right now the overlay code takes a relationship from globalRels and looks up actWeakCriticality for both of its end activities, through rel.gtj and rel.gtk. The edge is styled Data only when both entries have a bit of mask 12 set. Otherwise it stays Highlight. Nothing is wrong with how it works. The problem is that gtj and gtk don't say which end is which. The same record is being renamed elsewhere, where gtj becomes predActId, gtk becomes succActId and gtl becomes relType. So here I only need the two end-activity reads to use predActId and succActId.

It has to be a rename of the existing fields, with no local aliases, because the type itself is changing. Any leftover use of gtj or gtk anywhere in the project will stop compiling, so the build will point me to every place I miss. The mask test and the order of the two checks stay exactly as they are. Existing tests that cover edge styling, if there are any, should still pass unchanged. A useful test would build a relationship where only the predecessor or only the successor has a bit of mask 12 set, and confirm the edge comes out as Highlight in both cases.